The CPhyData code in CPhyGen has redundant bits of code. It casts values to int when they are already int, such as markSym passed to AddMark in the LP burst and packet marking paths. It also stores a result in a temporary only to return it at once. This clutter makes the code harder to read and review. Clean it up without changing behavior.

In two places the code picks markSym with a ternary between LP10_L0 and LP01_L0 and declares it as int. It then passes it to AddMark with an explicit (int) cast. The cast does nothing, because the variable is already int. It only suggests a type conversion that isn't happening, which could mislead anyone reading the code. Near the end of the class, the method that checks maxInsertSerUICnt puts the result of phySeg.AddLPSym into a local retVal and returns it on the next line. Returning the call directly says the same thing more plainly.

These are purely cosmetic edits. Argument values, return values and control flow stay identical. Tests need no new cases. Existing tests covering the LP burst and packet mark generation, and the AddLPSym path, should still pass unchanged. Similar redundancies probably exist elsewhere in the file and are worth a look, but I keep this pass narrow.